The scripted level run and the xunit level tests each keep their own 0.02-second frame time and their own loop that steps the engine for a number of seconds. That makes two copies that can drift apart, so the script and the tests could end up simulating time differently. I want one shared frame time and one shared "run for N seconds" step, used by both the script and the tests, so that timers and timings agree everywhere.

The script declares a local `frameTime` of 0.02 and uses it in every `Engine.Frame` call. Its `Play(seconds)` helper steps `(int)Math.Round(seconds / frameTime)` frames and then reports the timer text. Separately, `LevelTest` has a protected `FrameTime` constant and a protected static `Run(seconds)` with the same loop. The two copies match now, but nothing ties them together. Changing one would make the script and the tests measure level time differently.

The shared `Level` class is the natural home, because both sides already build a `Level` to set a scene up. I'll add a public `FrameTime` const and a public static `Run(float seconds)` there. I won't keep them in `LevelTest`, because the script isn't a test class and can't inherit from it. The script will call `Level.FrameTime` and `Level.Run` by their qualified names. `Play` keeps its `Say` of the timer text after running. In the test code, `LevelTest` loses its copies and adds `using static Level;`, so bare `FrameTime` and `Run` still resolve. The test files that inherit from it (LevelObjectTests, WorldMenuTests and the level 2 timing tests) probably need the same `using static` now that the inherited members are gone. I should check that nothing else in those files depended on the protected versions.

The rounding stays exactly as it is, so 3 seconds is still 150 frames and the current expectations hold. This is a refactor with no change in behaviour. The existing star-time tests against the 24, 19 and 15 second thresholds, and the script's reported timer text, should come out unchanged. That is what pins down the refactor.